The News entry on the main menu doesn't reliably show what ships with the game. It should show the shipped news file, with its '#' lines as headings, and open with a heading naming the build version the way the Stats screen shows it. That way players can tell which build the notes describe.

From the main menu, the fifth item (four Downs and then Enter) opens a NewsDialog. That dialog is a FadeDialog and keeps its content in a private _lines list of text/heading pairs. I want the dialog to read the news file that ships with the game. Lines starting with '#' should become headings with the '#' dropped. The first heading should be "Norrira, Build Version " followed by the assembly version, which is how Stats reports it. The assembly version is the right source because it stays in step with whatever is built, whereas a version written into the file would drift. The file probably still needs the placeholder or heading wording checked.

To test this, I add a screen-manager test that opens News and reads _lines through reflection, since the list has no public accessor. It checks three things. Line 0 is the build-version heading, taken from typeof(NorriraGame).Assembly rather than hardcoded. Line 1 is the plain line "Start a world from New Game, or load one". An "In game" heading appears somewhere. Together these cover the heading parsing, the version substitution and the ordering, without freezing the whole file's contents.